On a device whose culture uses a decimal comma, the XML data tables' fractional values, such as REWARD's FoodAdd and ItemAdd, fail to parse or are misread. Tables written with a decimal point should give the same values on every device, whatever its locale.

REWARD's constructor reads attributes by position. FoodAdd and ItemAdd go through plain float.Parse, which follows the current culture. Under something like de-DE, a value written as "0.5" is rejected or read as the wrong number, even though the XML always uses a point. The comment even calls these fields culture-sensitive. The rest of the fields are integers through int.Parse, which a decimal separator does not affect, so I leave them alone.

I am passing CultureInfo.InvariantCulture to both float.Parse calls. I am not changing the process culture, because that would reach well beyond data loading. The same pattern appears in BUFF, MAGIC, SPECIALITY, ITEM, EVOLVE and the float dictionary helper in GameUtility, so all of them get the same fix. The comment here should say the values are read with a decimal point. A test should set de-DE, load the tables, check for exact values such as 0.5 and 0.2, and then restore the original culture.